The graphic model view still subscribes to and sends bus traffic through the old `MessageType` names, while the rest of the views now use the framework's integer codes (`MessageCode`, `QueryCode`) and the application's own `Info.WelraVoMessageCode` values. Senders elsewhere now publish viewport invalidation, look-at-entity and similar requests under those codes, so this view stops reacting to them. The bare `Model` type name is also ambiguous next to the framework's model namespace. The view should build cleanly and respond to exactly the same viewport, camera, cursor and instrument events as before.

Right now `GraphicModelView` wires itself to the bus in its initialization with `MessageType` members. It repaints the viewport on `ViewportRepaint` and `GraphicModelUpdate`, and rebuilds through `OnMessage` on `GraphicModelUpdateUI`. It reacts to 2D/3D switches and cursor changes, stores and restores the camera on `StoreCameraView` and `RestoreCameraView`, and handles look-at-entity and protector-label visibility requests. It also sends traffic of its own: a `CreateObject` query when no `CGraphicModelViewObject` exists yet, and an `UpdateInstrumentMode` message after restoring a camera. The other views are moving to `(int)`-cast codes from `MessageCode`, `QueryCode` and `Info.WelraVoMessageCode`. The object tree now sends `EYESHOTVIEWPORTLAYOUT_LOOK_AT_ENTITY` and `EYESHOTVIEWPORTLAYOUT_INVALIDATE`, and the zone controls send `EYESHOTVIEWPORTLAYOUT_INVALIDATE` where they used to send `GraphicModelUpdate` or `InvalidateScene`. If this view stays on the old names, it stops hearing those messages, and the build probably breaks once `MessageType` goes away.

So the work is mostly a mapping exercise, and the care goes into picking the right target for each old name. Both repaint messages become `EYESHOTVIEWPORTLAYOUT_INVALIDATE`. The UI-update path that calls `OnMessage` becomes `EYESHOTVIEWPORTLAYOUT_RECREATE_ALL_ENTITIES`. The 2D/3D change becomes `EYESHOTVIEWPORTLAYOUT_UPDATE_2D3D_VIEW`, and the cursor change becomes `EYESHOTVIEWPORTLAYOUT_UPDATE_SELECTED_ENTITY`. Look-at-entity and protector labels map to their matching `EYESHOTVIEWPORTLAYOUT_*` codes. Camera storing and restoring are the least obvious. There are no dedicated codes for them, so I tie storing to the framework's `PROJECT_SAVE_STARTED` and restoring to `PROJECT_OPEN_FINISHED`, which is when those actions actually need to happen. On the sending side, the object creation query uses `QueryCode.CREATE_OBJECT` and the instrument refresh uses `MessageCode.UPDATE_INSTRUMENTS`, still with the "Is2DViewInstrument" payload.

The `Model` field and the type checks in `linkWithControl` need attention as well. Views here import `telrara.Model`, so an unqualified `Model` can clash with the namespace. I could add a using alias, but writing `devDept.Eyeshot.Model` in the three places it appears is explicit and keeps the file's imports simple. The `is` check and the `as` cast keep their current behaviour: they still accept only an Eyeshot model control and ignore anything else.

There are some edge cases. Two old messages collapse onto one code, so the view ends up holding two identical subscriptions to `EYESHOTVIEWPORTLAYOUT_INVALIDATE`, and each invalidate message triggers two `Invalidate` calls. That is redundant and worth folding into one subscription at some point. The camera handlers also get payloads from project save and open now, not from dedicated messages. `StoreCameraView` and `RestoreCameraView` receive whatever object those framework messages carry, so I need to check that they handle that payload, including null.

Other things still need a look. Any remaining sender of the old names elsewhere, such as the code that asked for look-at-entity, camera storage or protector-label updates, has to move to the same codes or this view will go quiet. The shown siblings (object tree, zone controls, results panel) already use the new codes. The handler for `QueryCode.CREATE_OBJECT` must still fill in the "Object" parameter that this view reads back. The new multi-select tree base class listens on `MessageCode` values too, so the code sets should stay consistent.

A test should send each new code and check the matching reaction. `EYESHOTVIEWPORTLAYOUT_INVALIDATE` should invalidate the viewport, and `RECREATE_ALL_ENTITIES` should reach `OnMessage`. `PROJECT_SAVE_STARTED` should store the camera into the view object, and `PROJECT_OPEN_FINISHED` should restore it and emit `UPDATE_INSTRUMENTS` with "Is2DViewInstrument". Look-at-entity with an entity payload should move the camera. `linkWithControl` should accept an Eyeshot model and ignore other controls.